The PDF417 barcode class carries a trailing "2" in its name that says nothing about what it is, and it sits oddly beside its MicroPDF417 subclass and the other encoders. It should get a clear, descriptive name, with no change in behaviour, so the code is easier to read and maintain.

Pdf417Encoder2 is the internal class for plain, Compact and Macro PDF417. It exposes setters for compaction, error correction, security level, rows, truncation, macro segment count, index and file id, and quiet zone height. MicroPdf417Encoder derives from it. The "2" suffix is unclear, so I am renaming the class to Pdf417Barcode. I am not folding it into MicroPdf417Encoder or sealing it, because the subclass still needs to inherit its setters. The rename has to reach every reference: the base-class clause of MicroPdf417Encoder and each construction and cast in BarcodeSettings for the Pdf417, CompactPdf417 and MacroPdf417 cases.

Anything that refers to the old name by string, such as reflection, serialization or documentation, probably also exists and still needs a look. A test should check that behaviour is unchanged. All three symbologies should still build a PDF417 object. CompactPdf417 should still force truncation on whatever Pdf417Truncated2 returns. MacroPdf417 should still set the segment count, segment index and file id, and MicroPdf417Encoder should still be usable as its subtype.